After a new weight entry is saved, the weight list on the pet page keeps its old contents until the app is restarted. The pet's age can also show the wrong value, and the max/min labels do not follow the chart. Saved entries, the age and the chart bounds should appear correctly at once.

UpdateList returns early while Weights holds any item, so the save handler's call to it after an entry is stored does nothing. UpdatePetWeightList fetches fresh WeightDetails but only redraws the diagram. I will keep the fill-once guard, because the tab button relies on it. Instead, UpdatePetWeightList will call UpdateList after the fetch, and the page's save handler will clear Weights and then call UpdatePetWeightList(false). That way the reload happens only when the caller asks for it. I will update the comments on both sides to describe this.

In the pet loader, Pet is assigned before Details.Update() computes Age. Probably the binding reads Age on assignment, before it is set. I will run Update on the loaded object first and assign it afterwards. The diagram method never sets Max and Min, so I will take them from GetMinMaxInt after drawing. That gives (0, 0) when there are no values. Tests should check that a saved weight appears in the list, that the age shown matches the birthdate, and that max/min match the values.